Two problems show up in the function-insertion helper. First, when no setup has been chosen, a function with a Wavelength parameter shows no wavelength input, so the inserted call line has one argument fewer and is wrong. The wavelength control should always appear. Second, variable names found in the code come back lowercased, so "var Sum=a+b" is reported as "sum". Names should keep the case the user wrote them in.

In the parameter-building loop, the Wavelength case creates ctrlWL, and it only adds it to ctrlParameters.Children inside the selectedSetup != null branch. The line builder walks ctrlParameters.Children in order to produce the arguments. So without a setup the Wavelength argument silently disappears, and the existing comment in that builder even notes this. The fix is to add the control in every case, and to set Laserwave, Unit and Value only when a setup exists. The comment says UnitChanged sets the wavelength and unit later. I should check that UnitChanged really walks the children and updates a wavelength control that has no laser wavelength yet. I also need to check what the control returns as its value before it is set, so the argument text is still sensible. I also update the stale comment in the line builder.

In GetVars, the declaration test uses a lowercased copy, lower, and the split also runs on lower, so the names come out lowercased. Splitting line.TrimStart(' ') instead keeps the original case. The detection itself can keep using lower, so "VAR x" is probably still found. Callers that compare these names with lowercased text may need a look. Tests should pin down that "  var Sum=a+b" yields "Sum". They should also check that a Wavelength function inserted with no setup has the full argument count.